The barcode classes are partway through a move to one shared vocabulary for symbols and drawing. Other barcode types now measure and draw each symbol through common hooks, read a symbol's element widths from the shared symbol type, and paint bars on a common drawing surface. This class still uses its older names for all of these, so it no longer lines up with the rest and probably does not build. It should use the same vocabulary as its siblings. The rendered barcodes must not change: same bar widths, same advance per character, nothing drawn for unknown characters.

Today this class has two symbol hooks. ComputeCharCodeWidth looks the character up in barcodeSymbols as a PDFCodeSymbol and returns 0 when there is no entry. DrawCharCode does the same lookup and saves the incoming currentLeft, which is relative to Me.left. It then walks BarPattern(). Even indices are bars drawn with Me.graphics.DrawBox; odd indices are spaces that only advance. Any element above 1 takes charWidthScale * wideToNarrowRatioValue, and any other takes charWidthScale. The return value is the width advanced, not an absolute position.

The trouble is the names. The shared symbol type, UnidimensionalBarcodeSymbol, which PDFCodeSymbol inherits, exposes the element widths as a Lines property returning Byte(). I don't see a BarPattern member on it, so the existing loop probably breaks. Sibling barcode classes now override RenderSymbol and draw with canvas.FillRectangle. So the abstract members on the base barcode class were probably renamed as well, and Overrides on the old names would fail. The measuring hook becomes GetCharacterWidth. I still need to check that the base declares it under exactly that name and signature.

I'll rename in place rather than keep the old names as thin wrappers that forward to the new ones. Wrappers would leave two names for one job, and the point of this pass is a single vocabulary. The logic stays as it is: the > 1 test, the even/odd bar–space split, the relative currentLeft, and the 0 returned for a missing symbol. The only differences are that Lines is indexed as a property instead of a method call, and bars go to Me.canvas. The comment in the width function that points at DrawCharCode has to name RenderSymbol, so that the pairing it describes still reads correctly. The width function's body probably uses or mirrors PDFCodeSymbol.GetCharWidth, and I should confirm it uses the same ratio rule.

Beyond this file, I need to check that the base class declares both hooks under the new names and that every caller uses them. I also need to confirm that Me.canvas exists with a FillRectangle taking left, bottom, width, height and color in the same order DrawBox used. A test should pin the measurements. With scale 1 and ratio 3, the comment says "0" advances 13 units, and both hooks should agree on that. An unknown character should measure 0 and draw nothing. The rectangles drawn for a known symbol should also keep the same positions and widths, with spaces left unpainted.